The MIPI D-PHY timing procedures do not build against the current ValiFrame framework. They use enum member names the framework does not offer, and the spelling varies from file to file: time units appear as Seconds, Second or Time_s; the clock channel as CK, ClockChannel or Clock; visibility, log severity, pass/fail-column and procedure-result values also use names that do not match. Every procedure in the namespace should use the framework's own names consistently, so the product compiles and each procedure keeps its current behaviour: same defaults, labels, table columns and abort paths.

This procedure class declares its timing properties (m_HsPrepare, m_HsPrepareZero, m_HsTrail, m_ClkPre, m_ClkPost, m_MinSpec, m_MaxSpec) as VFValue with UnitType.Seconds. It builds the graph-table columns with the same unit, sets m_PrepareZeroTimes to VFVisibilityE.Read and m_Steps to VFVisibilityE.Public, and logs alignment, table-init and apply failures with VFLogSeverityTypeE.Error. It sets the pass/fail column to PassFailColumnType.ColumnWithLimits and marks the result ProcedureResultType.InProgress at the start of a step. The sibling procedures each use their own spelling of the same ideas (Second, Time_s, CK, ClockChannel, Hidden, User). So the cause is not a logic bug. The procedures were written against enum names that do not agree with one another, and probably not with the framework they now have to compile against.

The fix is to use the framework's names: UnitType.Time for every time value and column, VFVisibilityE.ReadOnly and VFVisibilityE.Editable for visibility, VFLogSeverityTypeE.Critical for the failures that abort or return false, ProcedureResultType.Incomplete for the in-progress step result, and PassFailColumnType.OneForAllY for the timing table. In the sibling files the clock channel becomes MipiChannelE.Clock, which this file already uses. The hidden step count becomes VFVisibilityE.NotVisible. I want one spelling per concept across the whole namespace, because the present mix is what makes each file fail in its own way.

I am not adding aliases or compatibility shims, which would only keep the old names alive. I am also not using a blanket search-and-replace of one token. Seconds, Second and Time_s all collapse to Time, but the visibility values do not map one to one by name: both Public and User become Editable, Read becomes ReadOnly, and Hidden becomes NotVisible. Each one needs a deliberate choice. The same goes for the pass/fail column. OneForAllY is the framework value I believe matches the old intent for a table with three timing columns. It is probably correct, but I should check how the viewer draws it, since it is the one rename that could change what the user sees. Error becoming Critical affects how these messages rank in the log, so I want the call sites to stay the ones that already abort or return false.

The values themselves must not move. The defaults stay as they are: 60 ns prepare, 145 ns prepare plus zero, 60 ns trail, 10 ns pre, 60 ns post, 0 to 0.3 µs spec here and 300 ns in the sibling. The property labels stay too, including the "Specifictation" misspelling, because changing a label could break saved sequences that key on it. The column precision arguments (-9, 2, 8 or 16, true) stay unchanged. The derived hsZero value still gets its prepare subtraction before the LP-HS correction is applied, which the nearby comment relies on.

Other files need the same treatment. The sibling procedures also drop using directives for namespaces they do not use (DvdFramework, Serial, Tasks, Reports, Manager). Further procedures in the namespace probably carry the same old names and still need a look, and any shared base class that defines m_Steps or Result should be checked against the framework's enum declarations.

A test should pin down that each procedure builds, that the time properties report the Time unit with unchanged default values, and that m_PrepareZeroTimes is read-only while m_Steps stays editable. It should also check that in compliance mode the step count is hidden and NumberOfSteps is 1. For the clock channel, the graph table should get the three Clk columns, and the data lanes the three HS columns. A failed AWG alignment should still log and fire the abort request.